The mail generator produces detail blocks in which earlier items repeat. With several item rows, each new item's snippet arrives after a copy of everything already collected, so the output keeps growing with duplicates. This affects the main details text and the parent-side details text, for both classification items and ordinary items. The generated mail details should list each item once, in sheet order, separated by a single line break. Otherwise the generated source cannot be used without hand-cleaning, and the parent-side list, which skips parent join keys, is repeated in the same way.

Inside the item loop, DETAILSWK is built up as DETAILSWK & 先頭以外に改行付加(DETAILSWK) & the converted template. The template comes from hinagataグループ名指定のhinagata変換, using either hinagata_mail_大中小分類.txt or hinagata_mail_通常項目.txt. DETAILS_ForParentWK is built the same way when 子へ追加項目げと親へ追加項目げ is True and the item's lowercased column 4 matches no entry in Join親PK.

The duplication suggests what 先頭以外に改行付加 does. It probably returns the text it is given plus a line break when that text is not empty, not just the line break alone. If so, the leading DETAILSWK & in the expression doubles the accumulated text on every pass after the first. I still need to read the helper to confirm this. If it turned out to return only a separator, the current code would be correct and the bug would lie somewhere else.

I am fixing the call sites and leaving the helper alone. Other generators probably call 先頭以外に改行付加 expecting exactly this "return the text with a separator" behaviour, so changing its meaning could break them. The fix is to assign the helper's result followed by the new snippet. That applies to all four spots in this file: DETAILSWK and DETAILS_ForParentWK in both the classification branch and the ordinary-item branch. I will not touch the template lookup, the TEMPLATES_detailstbl filling, or the Join親PK check. Other generator classes may also use the accumulator-and-helper pattern and still need a look for the same mistake.

Edge cases: for the first item the accumulator is empty. The helper should then return an empty string with no leading newline, so the first snippet starts the text cleanly. When every item is a parent join key, DETAILS_ForParentWK should stay empty. A test should load a sheet with at least three items that mix classification and ordinary rows. It should then check that the mail details contain each item's snippet exactly once, in row order, with single line breaks between them. It should also check that the parent-side details list the same items without the ones matching Join親PK.